The CenterChanged event on Maps hands subscribers a CenterChangedEventArgs, but they cannot read any of its values. The new center and the four corner positions are hidden from them. Handlers need these to react when the visible map region moves, for example to sync other views or to load data for the current bounds.

Today CenterChangedEventArgs declares CenterPosition, TopLeftPosition, TopRightPosition, BottomLeftPosition and BottomRightPosition as internal, each with a private getter. So even inside the assembly, only the class itself can read them, and it never does. The event therefore carries no usable data. The XML docs already say "Gets the new center position" and so on, which shows the values were meant to be readable.

I'm making each property public with a public getter and an internal setter. The map code that raises the event can still fill in the values, and consumers get a read-only view. I prefer this to a constructor-based or fully public setter approach because it keeps the existing assignment sites unchanged and stops handlers from changing the args. I'm also renaming the region from "Internal Properties" to "Properties". The values stay nullable, so handlers should expect null if a position was never set. A test should raise the event and check that the handler reads the same center and corner values the map assigned.